On the test bench, each module's discrete inputs are wired back from its own outputs. The simulated devices in our tests don't behave that way. The handler test sets the module's inputs and coils directly, so it never checks that what the program writes comes back on the inputs. The simulation should mirror outputs onto inputs the way the bench does. Tests should drive outputs through the program's own controls and confirm them by reading inputs and coils back.

Today InputsCoilsAndOutput_ThroughTheDriveModel writes Device.Inputs directly as True, False, True. It reads discrete inputs and expects "5 dec." with chkIN1 and chkIN3 set. It then clears Device.Coils(1), writes coil 2 through radOut2, radCact and cmdWriteCoil, and waits on Device.Coils(1). Finally it reads coils under radMDrvAll and expects "2 dec." with chkC2. Once inputs follow coils, poking Device.Inputs makes no sense, so the test has to produce the same input pattern through the program. I select radCact, then check radOut1 and click cmdWriteCoil, then do the same for radOut3. Lighting outputs 1 and 3 gives inputs 1 and 3, so the existing "5 dec." and checkbox assertions stay valid. The coil read should then show "5 dec." with chkC3 set. That probably depends on the coils starting clear after Use(2, 502), which I still need to confirm.

The tricky part is pacing the two writes. If I click again before the first reply is handled, that reply gets interpreted against the next button and misread. So I clear txtRcvFnc before each write and wait for it to show "0x5", the write-single-coil reply, before moving on. I also pass txtIN's text as the failure message on the input assertion, so a wrong loopback is easy to diagnose. The light-panel test in the other file follows the same wiring: it selects outputs 1 and 3, expects squares 1 and 3 black and 2 and 4 white, and expects 0x50000 from 0x60FE sub 1.